The DataSource constructor only builds the state table. The downconverter, its float and IQ buffers, the status condition lists, the number formatter, the settings-changed event and the data cache lock are not created there, so a new DataSource can hit null references. Every instance should start with all of these ready.

Right now the DataSource constructor only allocates m_stateTbl and wires each State row to its while, exit and next handlers, and every row except None to an enter handler. The fields the states depend on are m_dif, m_realArray, m_iqBuffer, m_statusConditionList, m_dataConditions, m_formatter, m_settingsChanged and m_dataCacheLock. Nothing here creates them, so the first state handler or caller that touches one probably gets a null. I'll create them all in the constructor, before the state table, so they already exist when any handler runs. m_settingsChanged is an AutoResetEvent that starts unsignalled, so a waiter blocks until someone actually signals a settings change. m_dataCacheLock is a plain object used only for locking.

Creating them at the declarations would also work. But the fields belong to this partial class and may be declared in another file. Keeping setup in one place, with a doc comment that says so, makes it easier to follow. I need the usings for the generic collections, threading, the DSP wrapper and the shared types. I should also check that no other part of the class creates these fields lazily, or it would replace the instances made here. A test should build a DataSource and confirm each field is non-null, and that the event is not signalled at the start.